When a drawing line has no cable GUID, the unassigned-cable lookup finds nothing, because it also requires the equipment name to equal the project connection's name. Matching should use only the drawing and the line handle. The document's drag-bar action commands also need their component names defined.

Right now, when DrawingsItem is set and cableGuid is empty, the UnassignedCablesCollection query filters on three things. It checks EquipmentName against this.application.CurrentProjectConnection.Name, FKDrawing against DrawingsItem.DrawingGUID, and Handle against line.Handle.ToStringValue(). A connection name has nothing to do with an equipment name, so that first condition probably rejects every real row, and Load() returns false. The drawing GUID plus the entity handle already identify the line within one drawing, so I drop the equipment clause rather than try to find some other equipment value to compare against. A case to check: one handle should never appear twice for the same drawing. If it can, the load branch needs a look.

The document raises drag-bar commands in vdDocument1_DocumentActionCommand. Those commands probably need a shared set of component names: Cables, EquipmentsConduit, EquipmentsLine, Duct and Containers. I'll add a small internal enum for them in this namespace. A test should place an unassigned cable on a drawing and confirm the lookup finds it by drawing and handle.